The help window does not show the descriptions it should. Every topic that builds its file location from the application path ends up with a malformed location: a stray dot sits between the base path and the help folder. The description file is then not found, and the error branch runs instead. Separately, one topic (the one whose file is loaded without the application path prefix) shows the RLE tolerance average description instead of a description of its own. Help topics should load their intended descriptions so the built-in help is usable.

Each help topic handler does the same thing. It sets `richTextBox1.ForeColor` to black and calls `richTextBox1.LoadFile` with `RichTextBoxStreamType.RichText`, inside a try block whose catch takes an `Exception` named `fileNotFound`. Most of these handlers build the location as `path` joined to a string that starts with "./help/". The existing comments say that a missing or invalid file throws and sends control to the catch block, and that the previous description is not cleared first.

That leading "./" is the cause. It is the form of a relative path, but here it is appended to `path`, which is probably an absolute base directory. The result has a directory name with a dot stuck on the end, for example something ending in "app./help/open.rtf" rather than "app/help/open.rtf". That location does not exist, so every one of these loads fails and falls into the catch. General, open, save, save as, exit, compression, lossless, Huffman, RLE and lossy are all affected. The fix is to drop the dot so the appended part starts with "/help/". Windows accepts a mix of forward and backslashes, so "/help/..." after a base path resolves correctly. I still need to check how `path` is set. If it already ends in a separator, the result has a doubled separator. Windows tolerates that, but I should confirm it.

I am choosing to edit the suffix rather than switch to `Path.Combine`. `Path.Combine` would be cleaner. But every handler repeats the same pattern, and the smallest correct change keeps the blocks consistent and easy to review. A shared helper that takes the file name would cut the repetition, but that is a wider refactor than this bug needs. Two topics deliberately load "general.rtf", per the comment in the code. The Huffman topic keeps the "huffmann.rtf" spelling the comment warns about. I keep both, because renaming a file name is a separate matter from fixing the path.

The other fault is the handler that loads "./help/rleavg.rtf" with a comment saying it shares that file with the RLE tolerance average topic. That handler uses a plain relative path with no `path` prefix, so it did find a file, but the wrong one. It should load its own description, "tools.rtf", so I point it there and delete the now-false comment. It still resolves against the working directory rather than `path`. That differs from its neighbours, and I need to check whether the other unprefixed handlers further down should get the same treatment. The new RTF file has to exist in the help folder and be copied to the output directory. That is probably handled in the project and content files changed alongside this one.

Edge cases to consider: the catch path still runs for genuinely missing or corrupt files, and that behaviour does not change. Because the box is not cleared before a load, a failed load may leave the previous topic's text showing. The path fix makes that far less likely, but it does not remove it.

A test should pin three things. Selecting each prefixed topic must load the expected file from the help folder under `path`, without reaching the catch. The general topic and its alias must show the same content. The corrected topic must load its own description, not the RLE tolerance average text. A check that every referenced help file is present in the build output would catch packaging mistakes, including the "huffmann.rtf" spelling.